In the rigging code, the prop-fade object that is instantiated under the unit core is held in a local called gameObject. That reads like Unity's member of the same name and hides what the object is. The local should be renamed to say what it holds, and behaviour must stay exactly the same. This is part of a wider pass renaming vague locals across the unit and rigging code.

Right now the method instantiates propFadePrefab through WPUtils.Instantiate under unitCore.transform, with worldPositionStays false. It sets a local position of (0, 1.5, 0) and a fixed local scale of (16, 9, 22). The result lives in a local named gameObject. In Unity code that name is easy to mistake for the inherited gameObject property, and it says nothing about the object being the prop-fade prop. I'll rename it to prop, which fits the other renames in this pass: sharedTemplate, deadTemplate, trenchGO, deadTurrets and suffix.

This is a pure rename. The prefab, the parent, the position and the scale all stay as they are, and the existing comment about the fixed scale still applies. I only need to make sure no later use of the local in this method is missed and that nothing else in scope is already called prop. No new test is needed beyond a compile check. If there is a rig test, it should still find the prop-fade child at 1.5 up with scale 16x9x22.